A UI panel that starts inactive does not come up properly when its first Show(true) arrives before it has ever run Start. The same happens for a panel that was switched off from outside while it counted as visible. Show(true) should switch such a panel on at its placed position, and Show(false) should leave it off, without any broken tween.

Start caches hiddenPos and sets state from gameObject.activeSelf. Start only runs on an active object, so that check always yields Visible there, and the comment claiming an inactive object counts as Hidden is wrong. Before Start, state probably sits at its Visible default, and hiddenPos has not been computed yet. A Show(true) on such an object then meets the "already visible or targeted" guard and is probably ignored, so the panel never appears. Any tween that did start would begin from an uninitialised hiddenPos. An object deactivated externally while Visible ends up in the same mismatch.

I could compute hiddenPos lazily or set the initial state in Awake. But an inactive object gets neither Awake nor Start until it is first activated, so neither helps. The simplest rule is this: if state is Visible but the object is inactive, Show only calls SetActive(show) and returns. Show(true) then shows the panel in place, and Show(false) leaves it off. I also correct the Start comment. A test should cover both calls on a never-started inactive object, checking that it ends active at its authored position with no tween, and inactive respectively.